The network object grids in the mapping view give no way to set a fallback value. These are the serial I/O scanner's digital and register outputs, the EtherNet/IP server's output assembly and the Modbus TCP server's input registers. Users need to say what each of these objects takes when communication falls back. A bit can take 0 or 1, and a word can take any value from -32768 to 32767. The value should be checked when changes are applied, saved with the project, and shown again when the grid reopens or the project is reloaded.

Today GetNetworkObjects builds the objects for a network kind in one of two ways. For the server kinds it calls GetUsedObjects, which asks MappingService for the used indexes under the prefix. It makes addresses from 0 up to the greatest used index plus one, but only while the matching server runs (EtherNet/IP for the assemblies, the Modbus TCP slave otherwise). For the I/O scanner kinds it collects addresses from the serial line's channels. Both paths end in WithSymbols, which gives plain objects that carry only a symbol. Nothing in these objects can hold a fallback value, so the grid has no field to bind one to.

The objects are rebuilt from addresses every time they are asked for, so a value stored on the object itself would be lost. The project has to own the values. I'm adding a NetworkFallbackValues dictionary to SoftwareConfiguration, keyed by address. A missing entry means 0, which keeps the saved data small and makes an untouched object read as 0. A NetworkObject wraps this store in the same way the symbol store is attached. Setting 0 removes the entry and any other value writes it. When no store is attached (a grid's copy), the object keeps its own field.

Only four kinds take a fallback: DigitalOutputIoScanner, RegisterOutputIoScanner, OutputAssembly and InputRegister. The input-side scanner kinds, InputAssembly and HoldingRegister keep their current plain objects. A FallbackKinds array, checked on both paths, picks WithFallbackValues or WithSymbols. On the server path I need the addresses before they are wrapped, so I'm splitting GetUsedObjects. A new GetUsedAddresses produces the address strings, and GetUsedObjects becomes WithSymbols over those addresses. The other server kinds then behave exactly as before, and the address range logic lives in one place. WithFallbackValues attaches both the symbol store and the fallback store, so symbols still work on these rows.

I considered subclassing per kind or checking the prefix inside WithSymbols. A list of kinds at the dispatch point is simpler and matches the existing Kinds array style. The only bit-versus-word difference is the allowed range. NetworkObject's IsBit handles it by checking whether the address starts with %QN, ignoring case.

Other code has to follow. The mapping controller should build a NetworkObjectViewModel when the item is a NetworkObject, so the grid gets a FallbackValue column. That view model's Error checks 0 to 1 for bits and short.MinValue to short.MaxValue for words, and I expect ApplyAll to refuse to apply while any row has an error. The grid probably edits a copy and writes back on apply. That is why a detached object keeps its own value, and it still needs a look that the copy-back reaches FallbackValue. The project file serializer has to handle the new dictionary; I should confirm a Dictionary<string, int> round-trips with the existing ProjectFile writer.

The test should set up a Modbus I/O scanner channel with function code 15 and length 2, then open DigitalOutputIoScanner. It sets row 1 to 2 and expects ApplyAll to fail. It then sets the row to 1 and expects ApplyAll to succeed. After a write/read round trip, the stored entry for %QN0.1 should be 1. Reopening the grid should show fallbacks 0 and 1, which proves that the absent entry reads as 0 and that the value comes back from the project rather than from a stale row.